Container_GetPathSuperSet$ returns the top folders it keeps in upper case, and it only treats a backslash as a folder boundary. On case-sensitive file systems with forward-slash separators, the returned paths no longer point at real folders. Callers need the kept paths back exactly as they were given.

The superset routine upper-cases each path with ToUpper(CultureInfo.InvariantCulture) before comparing, and it keeps that upper-cased copy. The prefix check already uses StringComparison.OrdinalIgnoreCase, so the upper-casing adds nothing to the matching and only alters the output. I'll drop it so each kept path goes out as given. Duplicates that differ only in case should still collapse to one. The folder-boundary test compares against a hard-coded '\\'. I'll switch it to Path.DirectorySeparatorChar, which keeps C:\DATA from covering C:\DATA2 on any platform. The dialog code that splits paths at the last backslash needs the same separator fix.

The current test feeds in literal Windows paths and expects them in upper case, so it can't stand. It should create real folders under a new root, named Data, Data\run1, X and Data2. It should then check that the result is exactly Data, X and Data2 in their original case, order-independent. That confirms run1 folds into Data, Data2 survives as a sibling, and case is preserved.